When a geographic position field finds a single address match, the confirmation message the user sees is blank. The field's own entry in the field list also keeps its old value instead of the formatted address that was found. The user should see a translated "GPS acquired" confirmation, and the record should store the formatted address with its coordinates.

When the lookup in CPosizioneGeografica returns one result, the code fills PosZer with lat and lng and sets ValoreCampo(False) to the formatted address. It then writes the dat_, lat_ and lng_ companion entries in _ElencoCampi, but it never updates _ElencoCampi(_Campo.NomeCampo) itself. So whatever is saved from that collection probably keeps the old text while the coordinates change. My fix is to copy _ValoreCampo into that entry right after the property is set, which keeps it in step with the companions. Afterwards the code calls VisualizzaConferma with NT.TR(""), which translates an empty key, so the message is empty. I'll use the GPSACQUIRED key, which CBoxGPS will also use in place of its hard-coded Italian text, so both paths show the same wording. I still need to check that GPSACQUIRED exists in the translation tables.

A test should install a table with a position field and run the single-result path. It should then assert that the main entry holds the formatted address and that lat_/lng_/dat_ match the result.